The Android binding project does not build because several Java listener and builder interfaces are declared twice: once by the binding generator and again by hand in our wrapper files. In the `Com.Normenex.Listener` namespace, `IWindowStateListener` is one of them. Similar duplicates exist for `IOnCustomerMessage`, the `GalvolorEngagement` builder steps and some `Com.Torvarel.Collect.Listeners` interfaces. The project should compile with exactly one definition of each interface. The existing hand-written invoker wrappers must keep working, so managed code can still receive and call these Java callbacks.

This file holds a hand-written declaration of `IWindowStateListener` next to the wrapper that lets managed code call a Java `WindowStateListener` through JNI. The declaration is registered as `com/normenex/Listener/WindowStateListener` with `DoNotGenerateAcw=true`. It has no access modifier, so it is internal. It lists seven methods: `OnAssigned(string)`, `OnClosed`, `OnConversationResolved`, `OnEngagementCreated`, `OnEngagementEnded`, `OnError(MessagingErrorState)` and `OnMinimized`. Each method's connector string names a handler on `IWindowStateListenerInvoker`, and the assembly part of those strings is left empty.

The build breaks because the binding generator probably emits its own `IWindowStateListener` from the Java API description. The copy here is not marked partial, so the compiler sees two definitions of the same type in one namespace. The related files have the same problem. Some of their copies are full public interfaces and some are partial fragments that re-declare a method or a `Register` attribute the generator already supplies. The Torvarel listener files repeat the type-level `Register` and the method on partial interfaces, which duplicates what the generated half probably carries.

I could make the local copy partial and strip it down instead of deleting it. That still leaves two sources of truth for the JNI signatures and connector names, and this copy's empty assembly names and internal visibility would fight the generated public type. Deleting the hand-written interface and keeping the wrapper is simpler. The wrapper then implements whatever the generator produces, and the JNI metadata lives in one place.

Edge cases:
- The wrapper still implements `IWindowStateListener`, so the generated interface must expose the same seven members with matching parameter types. In particular `OnError` must take `Com.Normenex.Chat.Constants.MessagingErrorState`.
- If the generated type is public and the wrapper is internal, that combination is fine, but I need to confirm it.
- Code that implements this listener should now resolve to the single generated interface. I will check that no callers relied on the internal version.
- Once the duplicates are gone, another file's `using Com.Normenex.Chat.Entities` becomes unnecessary and can be dropped.

A clean build is the first check. A test should look up `Com.Normenex.Listener.IWindowStateListener` by reflection and assert four things: exactly one type with that name exists; its `Register` attribute names `com/normenex/Listener/WindowStateListener`; the wrapper type is assignable to it; and each of the seven methods carries a `Register` attribute with the expected JNI name and signature. If a device test is practical, it should wrap a Java listener handle and call `OnAssigned` with a string to confirm the call reaches Java.